Logs that work out their own rows, such as seismic shear-wave tests read from a folder, cannot build on the shared log base. Its path and data table can only be set inside it. Users also have no way to get back data they added to a log, such as shear-wave picks or manual water levels. That data should be kept beside the log and reachable from it.

Today the log base class in Fennoro.Log.Data exposes FilePath and DataTable with private setters, so only its own read routine can fill them. A derived log table that builds its rows through the data table factory and records where it was read from (LogTable's constructor assigns DataTable, and SetFileSource assigns FilePath) cannot compile against that. Widening both setters to protected is the smallest fix. It keeps outside callers read-only. A more involved change to the base reading path would also work, but it would drag folder-based logs into the archive logic they do not share.

For the user-added data, I'll expose an AdditionalData property. It builds an AdditionalDataStore from FilePath on each access and returns null while FilePath is still null, so callers must handle null before the log is read. The store appends ".customdata" to the path after trimming trailing separators, which matters for folder paths. Tests should pin down two things: AdditionalData is null on a fresh log, and saved shear-wave sets reload from the same path.